The scene builder lays out several menu screens in ways that do not match how they are shown. On the level-select screen, the Play, Bonuses and Back signs sit on the centre panel, so they stay still while the side boards swing in and out. The bonus-select and train-market contents are spread wider than the zoomed camera shows, so parts are cut off. The main market's packs overlap that zoomed view, and the train market is visible from the start. The screens should fit and animate as they will in play.

Today the level-select builder makes `rightSideTablelas` and `leftSideTablelas` as 1.5 by 4 sprites at x of plus and minus 5.5. The Play, SelectBonus and BackFromSelectLevel signs are children of the centre panel `p`. Whatever `LevelSelectManager` does to the boards, those three buttons never follow. The intent is that the boards hang from the top corners and swing up off the screen and back down. The buttons only belong to the boards if they are children of them.

So I turn each board into a plain pivot object made with `Host.Build.Go`, placed at the top edge: y of 5 and x at plus or minus `Host.Build.ScreenRight`. I hang the signs below it at a local y of about -7.6 and -6.3. Rotating the pivot then carries the signs through the swing. I keep a sprite off the pivot itself, because a sprite centred on the pivot would sit half off-screen. The Back sign uses a local x of 3.9 on the left board, the same as the right board's signs. I still need to check how `LevelSelectManager` orients or mirrors each board, so that the Back sign lands on screen on the left. I also need to confirm that the manager only uses these fields as transforms to rotate, and never as sprites.

The bonus-select screen is seen through a zoomed camera, so its visible area is smaller than the full screen. The current layout uses x up to about plus or minus 7 and y from 3.3 down to -4.2. I pull everything inward. The bonus grid now starts at -5 with a step of 2, and its rows sit at 2.8 and 1.2. The seats, the info panel, the mine warning and the gem counter move to y -0.6. The Get Mines and Back signs move up to -3.1. The train market's back sign and gem label move inward as well. The pack row is shared, so `Packs` spaces its four packs 3.2 apart starting at -4.8 and tightens the price and quantity labels to plus or minus 0.5.

The main market reuses `Packs`, and its packs at y of -2 fall inside the region the zoomed camera shows for the bonus screen. I raise them to 4.2. No Ads and Restore are currently placed at y - 2, which would follow the packs to the top. I pin them to -4.4 instead, in line with MarketBack, which moves from -4.2 to -4.4. The No Ads price label moves above its sign, at 0.5. The train-market call passes y of 0, and that branch skips No Ads, so the train path is unaffected by the fixed value.

The train market object is created active, so it shows on top of the bonus grid before anyone asks for it. I deactivate `trainGo` once it is built. `go.SetActive(false)` already hides the whole bonus screen, but this keeps the train hidden when the bonus screen opens. I still need to confirm that the code opening the train market calls SetActive(true) on it. If it only plays an animation, the train would never appear.

A test should build the scene and check the parenting of the level-select signs. Play and Bonuses should be under the right board and Back under the left. Rotating a board should move its signs. The train market should start inactive. The pack positions should stay within the zoomed camera bounds for the train, and outside them for the main market. The six-column bonus grid should fit within that view too.